The static Get(IDataReader) factories that build PROFILE, USER, TRACE and EVENT objects from a data reader all name their local result W. That single letter says nothing about the object, and it makes these methods harder to read and review side by side. The scheduled-job hashing routine likewise calls a reusable byte buffer "hash", which is easy to confuse with the object's actual Hash value. I want these locals to have names that match what they hold, with no change at all to which fields are read, how objects are built, or what hash values come out.

PROFILE.Get makes a new PROFILE, reads each column by ordinal name (PID, PNAME, PLABEL, PRATE, the PMAX/PMIN and hysteresis doubles, PDELETED, PHASH), then sets PMax, PMin, PMaxHyst and PMinHyst only if ColumnExists says those columns are there, and returns the object. The logic is fine. The trouble is the local name W. It is unclear why that letter was picked. In a file about profiles it reads like a leftover from some other type, and a reader has to stop and check that W really is a PROFILE.

The same W appears in USER.Get, TRACE.Get and EVENT.Get. So the fix is a naming convention, not a one-file tweak. I'll give each factory a short lowercase name taken from its type: p for PROFILE, u for USER, t for TRACE, e for EVENT. These methods are short and the type is written on the line that creates the object, so one letter tied to the type is enough. A longer name like profile would add noise to twenty-one nearly identical assignment lines. I thought about going further, for example using object initializers or a shared reflection-based mapper, since the four methods follow the same pattern. That would change how construction works and would need its own testing. This work should stay a pure rename that is plainly behavior-preserving.

The hashing routine in the scheduled-job class has a similar problem. Its scratch array is called hash, yet it holds the input bytes for each field before they go to sha.TransformBlock. I'll rename it bytes. This is the one spot that needs care. When LastRun or NextRun has no value, the buffer is not reassigned, and the array passed to TransformBlock is whatever the previous step left in it. The rename has to keep exactly that flow. Every assignment and every TransformBlock call must move to the new name together, in the same order, so the digest stays byte-for-byte the same. Otherwise stored hashes would stop matching. I'm not changing that behavior here, only the name.

Now some edge cases for the rename. None of the new names may shadow or clash with anything in scope. Each Get takes a reader called r, so p, u, t and e are free. EVENT.Get has no catch block that could bring in a conflicting e. In PROFILE.Get the optional-column branches are single statements with no braces, so every assignment inside them must be renamed too, or the build breaks. The compiler will flag any W I miss, so a partial rename can't slip through silently.

Beyond these four factories and the hashing method, I should search the project for other Get(IDataReader) methods that still use W, so the convention ends up consistent. I'll also look for other Hashing overrides that use the same misleading buffer name. Any I find get the same treatment.

For tests, a reader-backed round trip for each type should check that every property comes back from its column. PROFILE needs two cases: one reader with the PP* columns present and one without, so the ColumnExists paths are covered. For hashing, I'll compute the hash of a fixed scheduled-job object before and after. The cases to pin down are LastRun and NextRun each both set and null, and the test must assert that the resulting hash strings stay identical.